The dialog box image fades in gradually, but the question and answer lines written over it show at a fixed opacity and do not follow the box's fade. The text should appear at the same fade level as the box, so the dialog fades in as one piece instead of looking mismatched.

kq draws AssetCache.x in the bottom right-hand corner, 20 pixels from both edges. It uses an alpha taken from AppState.gt.e, clamped to the range 0 to 1 and scaled to 255. The lines themselves are written later by RunLoop from the same corner. Nothing in kq hands that fade level on, so the text is probably drawn at whatever opacity bmp last held. The simplest fix is to store the same clamped gt.e value in the bmp field while the box is drawn. The text drawing, presumably DrawAnimatedText, already reads that field, so it picks the value up without new parameters. I could pass alpha through RunLoop instead, but that touches more call sites. I keep the clamp as a double rather than the 0–255 int.

I still need to check that RunLoop only writes the lines once gt.e reaches 1. If so, bmp will be 1 there anyway, and I must make sure nothing else resets bmp between kq and the text call. When the image is missing, kq returns early and bmp stays unchanged. That edge case needs a look. A test should pin bmp to the clamped gt.e after kq runs, including values above 1 and below 0.